When a V7 or V8 directory is passed on the command line with a value that contains an '=' sign, the importer silently drops the '=' and ends up using the wrong path. Separately, if the Version 8 directory does not exist and cannot be created, the program throws instead of reporting it. Both paths should be handled gracefully, with the correct directory used or a clear message shown.

The argument loop splits each argument on '=', so a value such as a path containing '=' comes back in several pieces. For V7 and V8 the code loops from index 1 and concatenates the pieces with the quotes stripped, but it never puts the '=' back, so the rebuilt directory differs from what the user typed. The simplest fix keeps the existing split and loop and inserts '=' before every piece after the first. An alternative would be splitting only on the first '=', but that would reshape how every other option reads cmdArg, and those options intentionally read only the first piece. I'll keep the split and update the comment so it no longer claims the pieces are joined without '='.

In the V8 check, Directory.CreateDirectory is called straight inside an if, so any failure (bad path, no permission) escapes as an exception rather than reaching the existing branch that reports a directory that could not be created. I'll wrap the call in a try/catch, record whether it succeeded in a bool, and let the following if/else choose the message. The V7 path probably deserves the same look. Tests should pin that a V8 or V7 value containing one or more '=' signs keeps them, that quotes are still removed, and that an uncreatable V8 directory produces the failure message instead of a crash.